We have no way to check that a SignalR client can hand over a bearer token through the access_token query string and have it turn into the authenticated hub user. Browsers cannot set headers on WebSocket connections, so this path matters. The test module needs a hub that requires a user and reports who the caller is.

The test module today registers one federated bundle in OnPreConfigurePipeline and exposes controllers, but it maps no hubs. The core hubs are probably anonymous. That means nothing in the suite shows whether a token passed as access_token on a hub URL is picked up and becomes Context.User. I want a small hub marked [Authorize] whose only method is WhoAmI, returning Context.User?.Identity?.Name. I map it in OnMapEndpoints at "hubs/test-module.user". Putting it in the test module keeps a test-only endpoint out of the core. It also exercises the module endpoint-mapping hook.

The test should start the host with TestModule, connect with a token for "alice" in the query, and assert that WhoAmI returns "alice". It should also check that an anonymous connection fails on StartAsync with HttpRequestException, so we know the hub really rejects callers who bring no token. Mapping the hub needs the Routing and SignalR usings, and the class summary should now mention the hub.